Panels currently reach the instrument cache, the current user and the other session services through the feature-toggle object's FeatureFlags member. That access should come from the current user session instead, so the session-level services have one owner. Instrument lookup and the account fallback must keep working.

Right now the instrument-name handler loads the instrument by casting FeatureToggles.FeatureFlags.GetInstrumentCache() to InstrumentCache and awaiting GetInstrumentAsync(newName). Its edit-reset guard checks that FeatureToggles and FeatureToggles.FeatureFlags are non-null. When no account is set, the account fallback calls FeatureToggles.FeatureFlags.GetCurrentUser(). Because the session services are reached through a feature-toggle object, that object ends up acting as a service locator. I route these calls through Charting.UserSession.Current, and I write it with the global:: qualifier, probably to avoid a name clash inside App.Panels.

In the guard I swap the FeatureFlags null check for a check on UserSession.Current and keep the FeatureToggles check, since the sibling panels do the same. The instrument fetch itself is not guarded, so a null session will still throw there, just as a null FeatureFlags does today. The same swap has to happen in the other panels, position views and builder code that still reference FeatureFlags. A test should confirm that selecting an instrument loads it from the session cache and resets an active edit, and that the account fallback returns the session's current user.